The group-bidding code in the auto-bid engine still compares against the old Chinese-named members of GroupBidType. Those members now have English names in the shared model, so the engine no longer builds. Both group-bid modes must keep behaving exactly as before.

GroupBidHandle branches on autoBid.Task.GroupBidType and has two branches. The first handles the old 固定首位 value: it works out pos, with a check on LeftDesiredPosition and TopDesiredPosition, and stores the result in word.BidData.MemoryDesiredPosition. The `else if` handles 始终首位 and takes the maximum of word.BidData.GroupPosition. The enum members are now Avoid and Follow, so both comparisons fail to compile.

The fix is a straight rename with no change in logic. The one real risk is pairing the names wrongly. I am mapping 固定首位 to Avoid and 始终首位 to Follow, and I need to check this against the enum definition, because swapping them would still compile and silently invert the behavior. The inline comment 始终首位 in the Follow branch can stay, since it still describes what the branch does. Other engine files are updating their own enum references in the same sweep, such as AutoBidKeywordStatus, DetailInfo and BidDevice, so this file only needs these two comparisons changed.

A test should set each GroupBidType on a task and confirm that each value reaches the matching branch. Avoid should produce the desired-position calculation, and Follow should pick the maximum group position.